The test suite does not yet cover several project endpoints or gallery cleanup. For a project the server refuses to operate on, we check merge, raw annotation export/import, export and merge preview, but not results export or config export/import. Config handling could be changed to quietly act on such a project and nothing would catch it. Gallery deletion is also untested. It takes a list of folder names, and nothing confirms that a name pointing outside the gallery output folder leaves that outside folder alone. I want both behaviours pinned by tests.

The existing refusal test sets up a project the server must refuse. It then asserts that merge_project_results, export_all_annotations_raw, export, merge/preview and import_all_annotations_raw each answer with the same `refusal` text in their JSON "error" field. export_results takes the same kind of id array as export, so I expect it to give the same refusal text. export_config and import_config seem to reject the project by failing the request rather than returning an error body, so for those I plan to assert a 500 status. I still need to confirm that against the controller code before relying on it. import_config needs a multipart body with a config file and a projectIds field. A minimal payload with an empty Structures list keeps the assertion about the refusal, not about parsing.

For gallery deletion, I'm following the nearby module-type test. That test sends a `../appsettings` name and checks that appsettings.json still exists. I'll read the gallery location from `AppSettings.Load().GalleryOutputPath` instead of hard-coding it, so the test follows whatever the test server configures. Then I create one real export folder inside the gallery and a sibling folder beside it, and post both names to deleteGallery in a single call.

The interesting part is the mixed request: one valid name and one traversal name together. I'm asserting that the call still reports success and that the inside folder is gone, which probably matches how the endpoint skips names it won't touch. The test must also pin that the sibling folder survives. That check is the point of the test. Since the sibling sits outside the gallery folder, I should check that it still lands under the test server's temporary root rather than in a real user directory.